Pick job status is described by several separate enums: one for pick jobs (PickGenerated, Issued), one nested in clsBatchPickJob (Entered, Confirmed, Completed) and clsMFGPickJobStatus's Active. These name the same status rows differently, so callers can easily mix them up. Pick jobs and batch pick jobs should share one status vocabulary, without changing which stored status IDs are read or written.

clsPickJobStatusVar.GetValue looks up the status row whose NumField1 equals the enum value passed in. GetEnumValue maps a stored ID back to an enum and falls back to PickGenerated when the view cannot be loaded or the ID is missing. Both use ePickJobStatus. Meanwhile clsBatchPickJob has its own nested eBatchPickJobStatus with Entered = 1 and Confirmed = 2, used against BATCH_PICK_JOB_STATUS. The clsPickJob existence check uses clsMFGPickJobStatus.eMFGPickJobStatus.Active against MFG_PICK_JOB_STATUS. Entered and PickGenerated mean the same stage, as do Confirmed and Issued. I want one top-level enum with PickGenerated, Issued and Completed, and every caller using it, rather than keeping aliases or converting between types.

In this file I only retype the GetValue parameter and the GetEnumValue return type and fallback. The lookup logic stays as it is. The main risk is the numeric values. The enum member has to equal the NumField1 each caller expects: 1, 2 and 3 for the old batch values, and whatever Active was for MFG_PICK_JOB_STATUS. That last one still needs checking, or the existence query will silently match nothing.

Every reference to clsBatchPickJob.eBatchPickJobStatus and ePickJobStatus has to move over. Tests should confirm that GetValue(PickGenerated) and GetValue(Issued) return the same IDs as before, that GetEnumValue still falls back to PickGenerated, and that batch pick save/issue status guards still accept and reject as they did.